The providers settings view model describes its scope with school terminology, although the email and SMS providers it shows belong to an organization. Its public id property, the comments and the class summary all talk about a school, which misleads anyone binding to it or reading the code, since the id passed in is really an organization id. The view model should use organization naming throughout, in its public property and its documentation, so that callers set an organization id. Its loading, throttling and empty-state behaviour should stay exactly as it is now.

Today ProvidersSettingsViewModel exposes a SchoolId property backed by _schoolId and raised through RaiseAndSetIfChanged. The constructor builds a command from ReadFunc. The command's can-execute observable comes from WhenAnyValue on SchoolId, and a default id switches the view to Empty instead of reading. ReadFunc calls client.AllProviders(SchoolId) and reads the id lazily, when the command runs. A second subscription throttles SchoolId changes for 1000 ms on RxSchedulers.MainThreadScheduler and invokes the command. The only real problem is the name. The providers belong to an organization, and the summary even calls it "a school's organization", so the property name is the wrong concept.

I am renaming the property, its backing field, and both WhenAnyValue lambdas to OrganizationId, and rewording the summary and the inline comments to match. I am not adding a second property or an alias that forwards to the old one. The class has only one id, and two names for it would let bindings drift apart. The ReactiveUI expression lambdas name the property directly, so all of them have to change together, or they will no longer compile.

Because SchoolId is public, other code probably sets it. XAML bindings or parent view models that assign it still need a look, because a string binding to SchoolId would fail silently at runtime instead of at compile time. A test should pin down that assigning a non-default OrganizationId triggers one AllProviders call with that id after the throttle, that rapid changes collapse to a single read of the latest id, and that a default id leaves the view Empty without calling the client.